On the new game screen, picking a scenario whose file fails to load triggers the quick load twice and the player is alerted twice. Selecting a scenario should start exactly one load and show the "scenario failed to load" alert once.

Right now the toggle's onChange delegate, OnScreenplayToggle, recolours the label and also calls select() whenever the toggle turns on. select sets the toggle itself, so one selection goes through two paths: the direct call and the toggle's change callback. Each path starts a "Loading (Quick)" pass, and a missing scenario therefore raises its alert twice. I want one entry point. The click goes through a UIButton on the prefab that calls select(), and the toggle handler only calls changeLabelColor(). I keep the toggle in its group so the selected look still works. I don't want a re-entrancy flag inside select. That would hide the double path instead of removing it.

The test adds an entity for a scenario named "Missing", calls selectByName, and captures Console output. It asserts exactly one "Loading (Quick)" line, then waits some frames and checks AlertTitle shows Alert_ScenarioFailedToLoad_Title. Selecting by name has to keep working without a click, which is probably why select, not the toggle, drives the load.